The Office 2007 renderer setup code is cluttered with casts that do nothing. Every scheme branch wraps its new colour table in a cast to ProfessionalColorTable before passing it to the ToolStripOffice2007Renderer constructor. The loop that gives each collected toolstrip the shared renderer also casts that renderer to ToolStripRenderer. These casts make the code harder to read and hint that there is a type mismatch when there is none. They should go, with behaviour left exactly as it is. The same redundant-cast cleanup is under way in the other drawing code of this library.

When a scheme is chosen, the switch over Office2007Schemes builds a ToolStripOffice2007Renderer. It passes in one of six colour tables (classic or modern, in blue, black or silver), and each is explicitly cast to ProfessionalColorTable. Each branch then sets CurrentColorTheme and RendererStyle. After the switch, the code loops over MyToolStripComponents and gives every toolstrip the same renderer instance, cast to ToolStripRenderer. Neither cast changes what runs. They only add noise to six nearly identical branches and to the loop.

The constructor cast is redundant only if each Office2007*ColorTable class derives from ProfessionalColorTable and the constructor accepts that type. The cast itself compiles, so each table is probably a subclass and the conversion is an implicit upcast. I still need to check that the constructor has no overloads where the cast picks one over another. If another overload takes a more derived or unrelated type, dropping the cast could change which constructor is called, or make the call ambiguous. The same applies to the loop: ToolStripOffice2007Renderer has to derive from ToolStripRenderer, which the assignment to ToolStrip.Renderer relies on anyway. If it does, removing that cast is also a no-op.

I am not restructuring the switch, for example into a lookup table or a shared helper, even though the branches repeat each other. That would be a larger change to control flow, and this pass is meant to stay purely mechanical, matching the companion edits elsewhere. Those edits drop casts on int-to-float arguments, on bitmap widths that are already int, and on integer divisions that were already int. There are no real edge cases here beyond overload resolution, since upcasts of reference types never fail at run time and do not change object identity. The single shared renderer instance is still assigned to every toolstrip, as it is now.

No new test is needed for behaviour. The code should compile without new warnings, and choosing each of the six schemes should still give the same renderer style and colour theme. A quick check would apply each scheme and assert that every collected toolstrip's Renderer is the same ToolStripOffice2007Renderer instance, with the expected RendererStyle.